The store tests for webshop, warehouse, planning, accounting and project billing each build their own application. They pick a handful of modules, hand-roll an ApplicationConfiguration, implement the schema through the NHibernate adapter, and add throwaway test modules and entities like ShopWithWarehouseModule or PlanningResource. That is not how the site starts, so the tests can pass against a setup that production never runs. I want these tests to run against the application exactly as the site starts it, with one shared start and drop per test database. They should keep using the per-process database names so parallel runs do not collide.

Right now this file owns BusinessStore. Implement creates a temp working directory and points the entity store at NHibernateStorageAdapter. It sets the mapping store's value retriever, calls Application.Initialize, and registers whichever module the caller passes. It then implements the schema on a hard-coded MariaDB connection string and rolls back. Drop rolls back, opens a connection to information_schema, and drops the database and its _model twin. Every test class repeats the same ConnectionString built from its Database name. Each class then picks a module, and some of those modules exist only here, like ShopWithWarehouseModule. The result is that each fixture tests its own custom application rather than the site's.

The fix is to have every fixture call a single shared start that boots the application the way the site does, given only the database name, and a matching drop. I keep the per-process Database fields and drop the ConnectionString fields, since connection details move into that shared helper. I could have kept BusinessStore and just passed it a bigger module list, but that would still be a parallel boot path that can drift from the real one. The store tests already have start-like steps modeled on TELRARAHandler, so putting SiteStore there keeps one definition of startup. The test assembly then needs its own types present at start. An assembly-level RequiredModule for StoreTestModule does that, so those types are registered beside the example's modules without any per-test module choice.

Other files change with this. Planning tests lose PlanningResource and PlanningTestModule and use Example.Appointment as the plannable item, which assumes that type implements IPlannable in the started site; that is worth checking. Accounting and project billing switch to SiteStore too. In the store tests, Implement calls become a StartSite that also clears StoreCustomerListener.Events. The history test's "no other history" assertion has to tolerate the extra history rows a full site writes, so it is reworked.

Edge cases: with every module loaded, tests now share more state, such as history rows and FAQ items, so assertions must not assume an otherwise empty store. Drop must still remove both the database and its model database, and roll back first so an open transaction does not block it. The tests should pin down that the webshop and warehouse scenarios still pass on the site-started application. They should also show each fixture's database is gone after Dispose.